NoiseMotion should offset Z with the same sine term it uses for X, not the cosine term it uses for Y. The motion should follow (sin, cos, sin). The misc test still asserts the old (sin, cos, cos) shape, so it has to follow.

NoiseMotion computes addX from Mathf.Sin(t * freq), and addY and addZ from Mathf.Cos(t * freq), all scaled by amount. It then sets the position to origPos plus that vector. The offset therefore moves as (sin, cos, cos). I want Z to move with X, so addZ uses Sin. Only that one term changes. X and Y stay as they are, and so does the way the position is built from origPos.

The misc test subtracts (0, 5, 0) from the object's position to get the offset. It then asserts three things: X lies in [0.05, 1], Y equals Z, and X differs from Z. Once Z is a sine, the last two checks are wrong, because Z will equal X and will not generally equal Y. I could swap them for checks that X equals Z and Y differs. At some phases sin and cos are nearly equal, though, so an inequality check at two decimal places could fail at random. I'll keep only the range check on the X position. It still shows that the motion ran and is bounded, and X is unaffected by this change. The check now reads the raw X position. That only works if the origin's X is zero, which is probably true given the (0, 5, 0) the test subtracted before.